If I type a search text or a size into the search boxes and press Play or Save straight away, the typed value is ignored. The search runs on, and the saved file holds, whatever the boxes held when they last lost focus. Play and Save should use exactly what the boxes show. Otherwise results and saved searches quietly disagree with the screen.

Today the criteria controls copy their values into SearchData only from their Validated handlers. Typing into txtItem or txtAdvSizeOne and then starting the job or saving without leaving the box probably never fires Validated, so the job and the saved XML see stale data. I want Play and Save to pull every box's current value into SearchData before they use it. That is better than requiring the user to tab out first, or forcing validation through focus tricks. Because that pull now runs on every Play, two side effects need care. First, UCSearchAdditional.GetValues raises Modified unconditionally. I'll snapshot SearchData as an XML string before copying and raise Modified only if the string differs, so an untouched search stays unmodified. Second, UCSearchContents skips GetValues when the box is empty, which would keep a cleared pattern alive. That check goes.

In SearchJobTests, one existing test sets SearchData fields directly and then runs. Since Play will now read the boxes, that test has to call MyDoScreenSetup first so the boxes reflect the criteria, as they do when a document is opened. A new test should type "alpha" into the contents box and expect only a.txt. It should then type 6 into the size box, call MyDoSaveDocument, and read the file back to check SizeOne is 6. The whole test runs without any Validated event.